The main-menu scene description lists several pages twice under the same path. subStage, aidPanel, prefightPanel, lotteryPanel, friendsPanel, messagePanel, msgPanel and searchPanel each get one entry that creates the inactive page and a second, separate entry that adds more scripts, bindings or prefabs. Two helpers also exist that do the same thing. This makes it hard to see what a page actually carries, and it is easy to get wrong. Each page should be described once, with everything it needs. The tests' repeated register-and-restart steps should behave the same everywhere, including resetting the menus' shared values on restart.

Right now the host builds the main menu from a list of SceneObject entries. Pages come from two helpers. Page(name, script) accepts exactly one script type and marks the object Inactive. MonsterPage(name, params scripts) does the same but accepts any number of scripts. Because Page allows only one script, every page that also needs NavCallBack, HWTableView, UIPanel or BoxCollider, or needs prefabs and bindings, got a second `new SceneObject("UI Root/Camera/MainMenu/<name>", ...)` further down. Sometimes that second entry sits far away: lotteryPanel's UIPanel, BoxCollider and NavCallBack appear after the friends block, and searchPanel's NavCallBack appears after all the friendBriefPanel buttons.

There is no reason to have two helpers. I will widen Page to take `params System.Type[] scripts`, delete MonsterPage, and turn each of its call sites into a Page call. Then I fold each second entry into the page's own declaration. subStage takes HWTableView and the m_Prefab prefab. aidPanel takes HWTableView, its self-binding of m_TableView and its two prefabs. prefightPanel takes UIPrefight plus NavCallBack, with m_parent_gameobject bound to itself. lotteryPanel takes UILottery with UIPanel, BoxCollider and NavCallBack. searchPanel and friendsPanel each take NavCallBack with callWhenPop. messagePanel and msgPanel take their prefabs. I could instead keep the separate entries and only rename the helper. But the real problem is that one object is described in two places, and a merged declaration also makes it obvious which page is inactive.

Order probably matters in a few places, because children bind to their page. stoveTop binds panel to lotteryPanel, and searchUserIdInput binds eventReceiver to searchPanel. With the merge, each page's full component set is declared before those children. While I am here I also move stoveTop ahead of 转生 so the lottery entry sits next to its stoveTop child. I have to keep every Set, Bind, Prefab and WithArray exactly as it was. That includes `.Set("eventReceiver", null)` on 强化 and 转生, and the way NavCallBack's callWhenPush and callWhenPop name main-menu methods. I will also check that SceneObject accepts the same path-plus-types form the old MonsterPage used. It already does, since MonsterPage called it that way.

The tests have a similar duplication. Several fixtures repeat the same tap-to-start, pick waterEP, submit 选择属性 sequence. They also repeat the restart dance: dispose the player, null LoginUser.Instance, create a new Player, and optionally edit the server account. Only BattleEndTests also reset MainMenuGlobleValues.mainMenuGlobleValues, through its own FreshProcess. I will move both steps into the GameTest base as RegisterNewPlayer and StartAgain(change). StartAgain always resets MainMenuGlobleValues, so every restart looks like a new process. It then applies the account change to player.Server.Account. That replaces one fixture's hand-written JSON write of server-account.json before restarting.

BattleEndTests then keeps only its orb seed. It sets UnityEngine.Random.seed to 12 after StartAgain in Restart, and before RegisterNewPlayer in NewPlayer. Its IDisposable override that ran FreshProcess after each test goes away. I still need to check that a test starting fresh does not depend on that reset; the base Dispose or the constructor may already cover it.

The existing flows should pin this down. The bag's and formation's push and pop callbacks, the prefight team push, the lottery's stove drag, the friends and search pop callbacks, the mail prefabs, and the aid table rows all depend on components now declared on the page itself. Passing those tests shows nothing was lost in the merge. A formation change has to survive StartAgain, and a fresh start after a battle has to begin with clean menu values.